Two combat visual bugs. When the player or the enemy is hit again while the first hit's punch is still playing, they end up at a different size afterwards. Hovering the enemy also sets the player's "Human" animator to hovered. Each fighter should return to its own size, and hovering should highlight only the object under the cursor.

In the damage handlers of `PlayerAttack` and `Enemy`, a new hit calls `transform.DOKill(false)`. That stops running scale tweens where they are instead of finishing them. The punch sequence is created without a target, so it is probably not reached by a kill on the transform at all. A second hit then starts its punch from a half-punched scale, and the fighter keeps that distorted size. I'll give the sequence `SetTarget(transform)` and call `DOKill(true)`. The earlier sequence then completes, the punch returns to its resting scale, and the new punch starts from there. On the enemy, the old comment says EnemyRage's growth tween on the same transform is also stopped this way. Completing it instead changes that behaviour, and I still need to check it.

The hover bug is in `HoverAnimation`. When `_player` is unassigned, it calls `FindObjectOfType<PlayerAttack>()` even on the enemy's object. I'll look for the player only when no `_enemy` was found.

The tests should hit each fighter twice, 0.1s apart, wait, and compare `localScale` with its value before the hits. They should also assert that hovering the enemy leaves "Human" unhovered.